A .wav file added as an asset through the data editor engine does not come back as a sound asset. After the project is saved and reopened, looking it up by its ID should return a Sound object. The engine also needs to be constructible around a given project manager.

When the data editor engine adds a file, it picks a CodingType from the file extension. Today ".wav" maps to CodingType.Audio_Wave. The engine should instead produce what the project treats as a sound asset, ObjectType.Sound, and Sound_Wave is probably the coding type that goes with it. So the fix is to map ".wav" to CodingType.Sound_Wave. I would rather correct that one mapping than teach the code further along to accept Audio_Wave as well, which would leave two names for one kind of asset. Whether Audio_Wave is still used anywhere else needs a look.

The engine keeps a projectManager field, but there is no way to hand it a ProjectMng from outside. ScenarioEditorEngine already takes the manager as a constructor argument, so I will give DataEditorEngine a constructor that takes a ProjectMng and stores it in projectManager.

The test should follow the EventMng.AddAsset flow. It creates a project, writes a small valid stereo 48 kHz WAV file, and calls InitRollbackInfo. It then adds the file with AddActualAsset, takes the asset ID from the first ObjectInfo in the list, and commits. Finally it saves, closes and reloads the project and checks that GetAsset with ObjectType.Sound returns the asset, with file name "beep".